The debug panel's stage field shows the nyachi level instead of the stage the player is actually on. It should show the current stage, both when the panel is initialised and each time it opens, so testers can read and adjust the real stage.

Today the stage input, inputStage, is filled from nyachiData.level in two places: in the setup code near the top and again in OnOpen. A comment even says the stage follows the nyachi level "as it is in OnOpen". So the two paths copy one mistake, and the stage field always mirrors inputNyachi. The stage number the game tracks is LocalData.I.nowStageNum. That is the value inputStage should start from, the same way nowMoney already reads LocalData.I.moneyCount.

I'll point both assignments at nowStageNum.ToString() and drop the misleading comment. Fixing only one path would leave the field changing depending on whether the panel was set up or reopened. Whatever reads inputStage back when applying values probably writes to nowStageNum already, but that still needs a look. A test should open the panel with a stage number that differs from the nyachi level, then check that the stage field shows the stage number, on first setup and after reopening.